The "drag a b" command only reports b as what a ray from the finger hits, and only at the end. Code that checks what lies under the finger on finger-down, such as picking up a card in the battle's formation, sees nothing. The press on a should register a as hit, so a drag starting on a card works as it would on a device.

Today Drag sets Input.mousePosition to the start point, raises FingerGestures.RaiseFingerDown, notifies OnPress on `from`, and runs a frame, all with nothing under the finger. The doc comment says only b is what a ray hits, so the ray target is probably set later, around the drop. Any finger-down handler that raycasts, such as the formation's card pickup, finds no object and the drag never starts. I set Physics.underFinger to `from` just before the finger-down and OnPress. I clear it to null after that first RunFrame so the moves that follow do not keep hitting a. I point at the object directly rather than computing a real raycast from the screen point, because the harness already fakes the hit that way.

I also need to update the summary to say a, then b. A test should pin down that a finger-down handler sees a under the finger during the press frame and sees nothing once the drag begins.